When a year's client is already installed and patched, the launcher never installs a newer recipe. EnsureAsync returns early even when the published recipe's id has changed, so users stay on an outdated install. A changed recipe id should replace the patched install.

Right now EnsureAsync fetches the recipe and, if that fails, sets it to null. It then checks client.IsPatched(settings) and returns true straight away. The recipe is never consulted on that path. The existing comment admits this: a newer recipe id doesn't replace a working install. That was acceptable as a way to avoid needless work, but it means a republished recipe never reaches anyone who already has the client.

The fix is to widen the early-return condition rather than add a separate update step. The patched install should be kept only when the recipe is null or when InstalledId(folder) equals recipe.Id. Keeping the null case matters, because an unreachable site must not break a working install. Anything else falls through to the normal install path and its one-install-per-year guard. The comment also needs rewriting to match.

The test installs once, then rewrites the served 2008.json so its id gains "new" right after "2008-", and runs EnsureAsync again. It checks that revival-install.json in the client folder now records 2008-new.